When older BPMN models are converted to XPDL, intermediate events with a Conditional trigger come out as Rule, and Rule events come out as Conditional. The two are swapped. Each event should keep its own trigger type, so that converted models behave and display correctly.

In the backward-compatibility conversion, the switch over ieBpmn's EventDetailType is cross-wired for two cases. EventDetailType.Conditional sets intermediateEventXpdl.Trigger to IntermediateEventTrigger.Rule, and EventDetailType.Rule sets it to Conditional. Both branches fill Item the same way, from getTrigger(ieBpmn.Trigger[0]), so only the Trigger enum is wrong. The fix is to swap the two assignments so each detail type maps to the trigger with the same name. The Item line stays as it is in both branches. I could rework the branch into a lookup table, but the neighbouring cases use the same per-case form, so a narrow swap keeps the review simple.

A test should convert one Conditional and one Rule intermediate event and check that each gets the matching trigger. The Item from getTrigger should come through unchanged. Other adapters are also being adjusted around Parallel and Rule handling. Still, a round trip through those adapters probably deserves a look to confirm Rule and Conditional survive end to end.